The managed wrapper for a simple closed-slot GD&T feature gives callers no way to read or change its nominal closed-slot geometry. It also cannot return the fitted (actual) slot after Compute. When a saved analysis is reloaded, the nominal slot written out with the related objects is never restored onto the feature. Callers need to get and set the nominal slot, and to get the actual slot once it exists. A reloaded feature should come back with the nominal slot it was saved with. This should work the same way as the other simple feature wrappers (circle, cone, torus, notch).

Right now the class only holds m_pGDTSimpleClosedSlot, a pointer to the native IGDTSimpleClosedSlot, along with its persistence version. Nothing exposes the native nominal/actual closed-slot calls to managed code. I am doing the same work for the circle, cone, torus and notch wrappers, so this one should match their shape closely enough that one reviewer can read them all as a set.

Reading the nominal slot means allocating a GeoClosedSlot and passing its native pointer, cast to CClosedSlot*, to GetNomClosedSlot. If the native pointer is null, I still return the default object instead of null, which keeps this getter consistent with the siblings. Setting the slot must guard three things: the native pointer, a null value, and a value whose own native pointer is null. After the native set I raise OnNominalModified with FeatureGeometric so listeners see the change. The actual getter is different. The native call reports whether a fitted slot exists yet. If it does not, I return null and Dispose the temporary object so nothing leaks; if the native pointer is null, I return null before allocating one. That matches the "null before Compute" contract.

For persistence I considered bumping m_version and adding fields. It seems cleaner to read back what GetRelatedObjects already saves, which is probably a pair named "NomClosedSlot"; that still needs a check. I override LoadObject, call base.LoadObject first, and return false if it fails. Then I scan relatedobjects for that name and call SetNomClosedSlot only when NamedObject really is a GeoClosedSlot. A null collection is tolerated. Going through the setter means loading also raises the nominal-modified event, which I think is acceptable.

Tests should cover several cases. A nominal slot that is set and then read back should match. GetActClosedSlot should be null before Compute and non-null after. Setting null should do nothing and fire no event. A save/load round trip should restore the nominal slot, and a related object with the right name but the wrong type should be ignored.